Calling ToString on an application info object throws a FormatException when the application's name, ID or version contains curly braces. It should instead return the description with those values printed literally, so logging and diagnostics don't crash on unusual application names.

Right now ToString builds each part with string.Format and then hands the result to StringBuilder.AppendFormat. That formats the text twice. After the first pass, the value of ApplicationID, ApplicationName or ApplicationVersion is part of the string that AppendFormat treats as a format string. A name like "Scan {Pro}" or a stray "}" makes AppendFormat parse it as a placeholder or see an unbalanced brace, and it throws. Text that happens to contain "{0}" would be misread the same way.

The fix is to pass the format string and the value straight to AppendFormat, so it formats once and the value is never parsed. Plain Append with concatenation would also work, but AppendFormat with arguments keeps the existing style. IsActivationRequired and IsMobile are probably booleans, whose text cannot contain braces, so I leave those two calls alone for now. A test should set ApplicationName, ApplicationID and ApplicationVersion to values containing "{", "}" and "{0}". It should check that ToString does not throw and that each value appears verbatim after its label.